Function tokens read their argument count through a member named `Unmanaged`, and nothing in that name says it is the number of arguments. Checks like "DATEDIF needs exactly three arguments" or "fewer than two gives #N/A" are hard to read and easy to get wrong. The member should carry a clear argument-count name everywhere it is used, with no change in behaviour.

Today several function tokens compare `Unmanaged` against fixed bounds. In this file, the date function with an optional method flag reads that flag only when the count is above 2. DATEDIF returns #N/A unless the count is exactly 3, and the info-with-reference function returns #N/A below 2. Other tokens use the same member to size argument arrays, to pair ranges with criteria, and to choose IF branches. The logic is fine; the name is the problem, because it hides what the value means. I will rename it to `FArgCount` on the declaring base, which is probably `TFunctionToken`, and update every reader in one pass. I prefer that to adding a second, better-named property beside the old one, because two names for one value would remain.

This is a pure rename, so every comparison and bound stays exactly as it is: > 2, != 3, < 2, < 1, >= 3, the odd-remainder check, and the `checked` subtraction in the lambda call. The compiler will flag any reader I miss. Existing tests should still hold, for example DATEDIF with two or four arguments returning #N/A, the optional method flag being read when a third argument is given, and the sheet count being returned when no argument is passed.